Two DIS punching screens misbehave on blank dates. Opening an inter-DP slip whose client has no last trading date should still show the account name, leave the last trading date blank and mark the client as not dormant. On the POA inter-DP screen, checking a slip against a payout date when the execution date is empty should refuse it with a clear message, not pass it or fail.

In NSDLInterDPForm, ObjectToCOntrol fills the name, last trading date and dormant check box from an NSDLDISDetail. The dormant flag probably comes from LastTradingDate, and I suspect the current code reads that date as if it always has a value. A detail with LastTradingDate set to null then probably throws or leaves the form half filled. The wanted behaviour is simple: no trading date means the date editor stays empty and DormantCheckEdit holds "N". The rest of the mapping must still run, so the name "Rahul Sharma" appears. In NSDLPOAInterDPForm, DateChecking compares ExecutionDateEdit with the payout date it is given. A null editor value is probably converted or compared without a guard. I want an explicit early check that shows "Can't Perform Punching Because Execution Date Is Empty" and returns false, before any comparison.

The fixes belong in the two form classes, not at the callers. Other paths reach these methods too, and a guard inside each method covers them all. I still need to check whether the plain inter-DP form's date check has the same gap. For tests, I drive each form directly on the UI thread. One test loads a null-date detail and asserts the name, a null date and "N". The other clears the execution date, calls DateChecking with a fixed date and asserts it returns false with exactly that one message.